Phase file reading, Wyckoff table loading and symmetry-operator parsing live inside two form classes, phases_test and Phases_Definition. Other modules reach into those forms just to get at them. Move this I/O into one place that is not a form. Callers, including non-UI code like the indexation routines, should then depend on it rather than on a window.

Today Phases_Definition, a form class, holds read_Wyckoff_ini and Decortique_sym. The XML phase reader phase_from_fichier_xml sits in the phases_test form. Indexation_Module, Phase_Plan_Param and phases_test all call Phases_Definition.Decortique_sym or Phases_Definition.read_Wyckoff_ini. Phases_Definition itself calls phases_test.phase_from_fichier_xml. That couples data loading to form classes. Since phases_test already hosts the parsing code, I turn that file into a Phases_IO module rather than add a third holder. I move read_Wyckoff_ini and Decortique_sym out of Phases_Definition into it, and qualify every caller with Phases_IO.

In this file the remaining calls change: the unqualified Decortique_sym in the equivalent-position loop and the phase_from_fichier_xml call in the load path. Produit_Matrice_Vecteur stays on Phases_Definition, so those references are untouched. The une_famille_de_plan type probably still lives on phases_test, so the sort lambda in the module needs that prefix. I still need to search the project for any leftover unqualified references. A test should load a phase XML and confirm that the generated equivalent positions match the values produced before the move.